The method that reads a cash-voucher line item (PenztarbizonylatTetel) from a data row puts the new object into a local variable only to return it on the next line. This is needless noise. The method should return the object directly, with no change in behaviour.

The method reads pbtazon and osszeg from dr2 and casts them. It passes jogcim, hivatkozas and szoveg through DBCore.ReadNullHelyettUresStr. Then it builds an Alaposztalyok.PenztarbizonylatTetel and stores it in the local pbt, only to return it straight away. The local serves no purpose: nothing reads or changes it between the construction and the return. So I return the constructor call directly and keep the argument order and casts exactly as they are.

I am keeping the azon and osszeg locals. They do real work as typed casts, and inlining them would make the argument list harder to read without gaining anything. Behaviour stays the same, including any InvalidCastException from a null or wrongly typed pbtazon or osszeg. A test that maps a sample row and checks all five fields would pin this down. The other edits in this cleanup are separate and need their own look.